Saving a PBX with line settings goes wrong when the line-settings table has a deleted row: the deleted row is not dropped but folded into the first line entry, and if no entry exists yet the save fails. Deleted rows should simply be ignored, and empty-GUID rows should still work when nothing has been collected yet. Separately, setting the authentication retry count to 0 on an existing PBX should clear the stored value, but it does not.

In the loop that builds PBXLineVarConfig, rows that do not get their own line entry all fall into one else branch. That branch treats deleted rows and rows whose ObjectID is the empty GUID the same way, merging their name, description and parameters into configList[0]. A deleted row should contribute nothing, and reading its columns is probably not even allowed once it is deleted. The branch also assumes configList already has an entry, so an empty-GUID row that comes before any normal row hits an index on an empty list.

I want the else branch to run only for rows that are not deleted, so deleted rows are skipped outright instead of needing extra checks inside it. For the empty-GUID case, I add an entry with ATGuid.Empty and DateTime.MinValue when configList is empty, so the merge still has a target. The alternative of throwing or dropping such rows would lose data the user entered. A test should delete the first row of LineSettings, create a PBX, and check that exactly one line entry is stored.

In UpdateRetryCountModify, a retry count of 0 removes AuthenticationRetryCount from VarConfig, but the method does not stop there. The code after the if/else chain probably writes the value back, which would explain why the key remains. Returning right after the removal fixes that without touching the rule that a lower value is ignored. I also update the summary comment to describe the removal. The property test should give a PBX a retry count of 3, save it with 0, and check that the key is gone.